Two problems with enemy AI. The exclamation mark that pops up over an enemy always appears at the same spot. On tall, short or oddly pivoted enemies it floats in the wrong place or sinks into the model. Designers want to adjust its position for each enemy in the inspector.

Separately, the player-area dimensions data has changed shape. The AI's check for whether an enemy has left the current authority's area, and should hand control to a nearer peer, must use the new values so handover keeps working.

The exclamation mark is configured only by the showExclamationMark toggle. I'll add a serialized Vector3 offset beside it under the same header. A Vector3 field defaults to zero, so enemies nobody touches should keep their current placement. The code that actually places the mark still needs a look so that it adds this offset to its spawn position. A test should confirm that a zero offset leaves the mark where it is today and that a set offset moves it.

In the control-handover block, the enemy's distance to the authority player is checked with Util.IsIn3DBox. The half extents come from dimensionsPlayerOfThatArea.radius and visibleHeight, and the same check runs against our own dimensionsPlayerArea. Those dimensions probably no longer expose radius and visibleHeight, which is why this has to change and not just be tuned. I'll read the horizontal footprint from x and use it for both horizontal half extents, and read the height from z. That keeps the box square in plan and halves every extent, as before. I need to confirm that z really holds the vertical size in the new dimensions type, not depth. The nearby comment still talks about radius and visible height; it should be worded to match. Tests should put an enemy just inside and just outside each half extent, for both the authority's box and ours. Control should be requested only when the enemy is outside theirs and inside ours.